Defeating an Oscillator or a Corrupted Oscillator does not update the related platform achievement stats, so progress toward those achievements never moves. The kill counters need to report to the stat names the achievement backend actually defines, so players earn these achievements properly.

The two Oscillator kill registrations in HeroStatistics raise the run and total counters, oscillatorKilledThisRun and totalOscillatorsKilled, or their corrupted counterparts. They then call Platform.Achievements.AddToStatValue with "OSCILLATOR_DEFEAT_TIMES" or "CORRUPTED_OSCILLATOR_DEFEAT_TIMES", adding 1f. Those keys probably don't match the stats configured on the platform side, which are likely named "OSCILLATOR_DEFEATS_NUM" and "CORRUPTED_OSCILLATOR_DEFEATS_NUM". An unknown stat key most likely gets ignored or fails quietly, so the achievements never advance.

The smallest fix is to change the string literals to the configured names. The local counters and the call shape stay the same. Pulling the keys out into shared constants would be tidier, but the call sites use inline literals, so I'll keep to that. Other stat keys elsewhere may have the same kind of mismatch, and the platform-side definitions and any other callers using the old names still need a check. A test should confirm that each kill method sends exactly one AddToStatValue with the new key and 1f.